The appliance test fixture reads the management certificate twice over two separate TLS handshakes, once for the pin and once for the CA PEM. If the served certificate changes between the two, they disagree and tests flake. Both values should come from one certificate.

Right now InitializeAsync starts the app, sets `Pin` from `ServedAsync` on the HTTPS port, then opens a second `TcpClient`/`SslStream` to the same port and exports the remote certificate as `CaPem`. That is two handshakes. Nothing ties the certificate behind `Pin` to the one behind `CaPem`. If the appliance swaps its management certificate between them, the fixture ends up with a pin for one certificate and a PEM for another. The null-forgiving `!` on `ServedAsync` also hides the case where it returns nothing.

I will keep the single handshake that already exists and take the `X509Certificate2` from `RemoteCertificate`. From that one object I set both `Pin`, using `TestCertificate.Sha256Of`, and `CaPem`. I still need to confirm that `Sha256Of` gives the same pin format `ServedAsync` produced, or tests that compare pins will break. A test should check that `Pin` equals the SHA-256 of the certificate parsed from `CaPem`.